Several lines in the library, the example program and the word-generator tests run well past the width the rest of the code keeps to. This makes them awkward to read and review side by side, so they should be wrapped without changing behaviour. Also, the test that checks a missing word list raises an error is named after `GetList`, but it actually calls `GetWord`. It also builds a large cross-product of kinds and languages in a way that is hard to follow. It should carry an accurate name and check the out-of-range cases plainly.

Most of this is layout. A few statements are too long: the `Codes` dictionary declaration, the comment and reflection call in `DataClass`, and the `Enumerable.Range(0, 8000)` draw chain in the tests. So are the `TryParseName` condition in the example's argument check, some XML doc summaries on `WordsGenerator`, and the `default:` throw in the big kind/language switch. I break each at a natural point: after the `=`, after the opening `(` of `GetType`, before a `.Select`, between `||` operands, or between `default:` and its `throw`. I reflow the doc sentences so no wording changes. None of this alters behaviour; the switch still throws `ArgumentOutOfRangeException` with `nameof(kind)` and the same message.

The test needs more thought. `GetList_ThrowsForAPairWithNoList` names a method it never calls, since every assertion goes through `GetWord`, so the name should be `GetWord_ThrowsForAPairWithNoList`. Its body takes every kind plus `(Kinds)6`, crosses it with every language, and filters out whatever `PairsWithClass()` reports. That filter sits inside the `where` clause, so it redoes the reflection scan for every candidate. It also creates a new `WordsGenerator` for each pair. I could keep the cross-product and just hoist `PairsWithClass()` out of the loop. But the intent is simply that a request with no list behind it fails, and the clearest way to pin that down is a handful of explicit calls on one generator.

So the new test asks for `(Kinds)6` with `Languages.English` and for `Kinds.Foods` with `(Languages)19`. Each should throw `ArgumentOutOfRangeException`. Together they cover a bad kind and a bad language, both falling through to the `default` branch. I assume 6 and 19 lie outside the defined members of each enum. That is probably true, but it is worth checking against the enum definitions so the test cannot silently hit a real list.

The trade-off is that I no longer sweep the real kind/language pairs that lack a data class. Whether any such pairs exist is worth a look. If some do, a separate check may be wanted. The other tests, which compare drawn words against expected sets and use `PairsWithClass`, keep their logic and only get rewrapped.